The audio manager has grown heavy and hard to follow. It keeps its own record for every sound it starts and guesses when a one-shot has finished from the clip length plus a margin. When that guess is wrong, muting or stopping misses sounds that are still playing, or acts on ones already finished. It also carries layers of defensive checks and a lazily created music source. I want it reduced to a small, direct form that asks the pooled sound itself whether it is still out and whether it loops. The public API and the music and sound behaviour should stay as they are.

Right now every sound the manager starts gets a SoundRecord holding its target, volume, loop flag and an endTime. For a one-shot that endTime is Time.time plus the clip length plus half a second. PruneSounds drops records that are destroyed or past that time. IsHeld then checks that the object is alive, active and still parented under the record's target before SetSoundMute or StopSounds touch it. The endTime is the weak point. It is a guess that ignores anything that changes how long a clip actually plays. A one-shot outliving its estimate is forgotten and escapes mute. One that ends early sits in the dictionary until the estimate runs out. The pool already tells me the truth: a sound given back is inactive.

So I am replacing the record with the requested volume alone. mSounds maps each AutoDestroySound to a float. A Playing() helper keeps only entries whose key is non-null and whose gameObject is activeSelf, rebuilds mSounds from them, and returns that list. Because the loop walks a separate list, SetSoundMute and StopSounds can change mSounds without modifying it mid-iteration. StopSounds then reads the loop flag from the sound's own isLoop rather than from a stored copy. I need to confirm that SetTargetClip sets isLoop on AutoDestroySound. The Unity null check on the key also drops destroyed sounds, so no separate prune pass or end-time field is needed.

The music source moves from a lazy property to Awake. The Instance getter now just adds the component and relies on Awake having already assigned mInstance, which happens while AddComponent runs. A fresh AudioSource starts at volume 1 and unmuted, which matches the old default. SetMusicMute and StartMusic set the volume explicitly anyway. The MUSIC_VOLUME and DEFAULT_SOUND_VOLUME constants were only ever 1, so I am inlining 1f. PlayOneShotByDefaultPosition can simply call PlayOneShot.

Several guards go, and I have to be clear about what that means. LoadClip no longer logs a missing clip. It caches whatever Resources.Load returns, null included, and tries the load again next time because of the clip == null test. A null path will now probably throw at the dictionary lookup instead of logging, so callers have to pass a real path. PreloadAuido calls the callback without a null check. AddBgMusicPath stops clamping playTimes. That is harmless for the count: with 0 or 1, the post-increment comparison in Update moves on to the next track after one play. Update drops the mMusicPath check and the index bounds check. StopMusic clears mPlayBgMusicList, so a stale mMusicEndTime does nothing there. But I still need to look at the list-advance and PlayLoopMusic code to be sure mPlayBgMusicList is never true while mBgMusicIndex is out of range. SetSoundMute assumes each sound carries an AudioSource.

The other managers in the project are getting the same treatment: fewer guards and flatter containers. So this fits a wider trim rather than standing alone.

Tests should pin down a few things. Muting while a one-shot is still playing, however long it runs, sets its volume to 0, and unmuting restores the volume it was asked for. Stopping loops leaves one-shots alone, and the reverse holds too. A sound given back to the pool drops out of mSounds on the next pass. Background tracks repeat playTimes times and then advance. Loading the same path twice returns the cached clip.